CaptainBonesAI's action list is declared in its behaviour-logic file. It should be declared once, in the part of the partial class that holds the boss's shared declarations, so the AI code compiles. Existing references to CaptainBonesAI.Action and its values must keep working.

Right now CaptainBonesAI declares its nested Action enum at the top of this file. It runs from WAIT through GHOST_BAR_SHAPE and ends with NONE. The class is already partial, and the boss's declarations are being gathered into one place. DalbedexBattleAI is getting the same treatment: it becomes partial, and its counters and fields leave its logic file. Two partial parts of one class cannot both declare a nested Action, so keeping a copy here would collide once the shared part declares it. I am deleting the enum here rather than renaming either copy. Renaming would break every CaptainBonesAI.Action reference.

The risky part is the numeric values. These actions are probably sent to clients or stored as ints. The moved enum has to keep exactly the same members in the same order, with NONE still last. I still need to check that every use of Action inside the class resolves to the nested enum and not to System.Action. A test should pin down that the project compiles and that each member keeps its old numeric value.